Passing an unknown obstacle type to the collision check still makes the runner react: it returns false, yet on the next frame she stops or stumbles as though she hit something, probably replaying the last known hit. Unknown types should be refused with no effect on her. Separately, when her position cycle wraps back to the start, its timing should start fresh too.

Right now CheckCollision sets m_bCollision to true before it compares sType with anything. For "Stone", "Puddle", "Mushroom_1" and "Mushroom_2" it also sets m_iCollisionType and returns true. Any other string falls through to return false, but the flag is already set. Update then handles a collision on the next frame using whatever m_iCollisionType was left over. That is a stale type from an earlier hit, or the initial value if she has never hit anything. I could make Update ignore unknown types, or clear m_iCollisionType at the top of the check. But the simplest honest fix is to set the flag only in the branches that recognise the type, so the return value and the flag always agree.

While I'm in this class, the wrap in the position update resets m_iCurPos to 0 when it reaches m_iPosCount - 3, but it leaves m_fAccumTime alone. I reset that as well, so leftover time doesn't probably skew the first step of the new cycle. The test should call CheckCollision("Tree") and assert it returns false. It should then wait about half a second and assert that m_bActByCollision is still false and the "bump" animation is not playing.